In the project add/edit dialog on Mono, choosing a root directory with the folder browser leaves the root directory box empty. When the user then leaves that empty box, the chosen root is cleared. Picking the DTM file or the executable behaves the same way. The box should show the chosen path and keep it, so that projects can be created with their root set.

Today each browse handler writes the chosen path straight onto domainObjectOV.BusinessObject: RootDirectory, DTMFile or Executable. It then calls projectBindingSource.ResetCurrentItem() so the bound controls pick up a value that changed outside the binding. On Mono that reset leaves the bound text box empty instead of refreshing it. Leaving the empty box then pushes the empty text back through the binding, which wipes the value just set.

I don't want to reset the whole binding source. I'll ask only the affected control's binding to re-read its value from the source: DataBindings["Text"].ReadValue() on rootDirectoryKryptonTextBox, dTMFileKryptonTextBox and executableKryptonTextBox. This refreshes exactly one box, leaves the other bound controls alone, and avoids whatever Mono does inside ResetCurrentItem. It relies on each box having a "Text" binding, which I should confirm in the designer code. The test should drive the real browse path. It sets the dialog's SelectedPath, invokes kryptonButton1_Click, and answers the browser with OK. It then asserts that rootDirectoryKryptonTextBox shows the chosen root before the dialog is confirmed.